Stock adjustments now expect every line to say why the quantity changed, using a reason code such as FOUND or DAMAGED, instead of the caller giving a cost rate. The docs HTTP test still posts a per-line `rate`. It needs to follow the new request shape so it keeps checking that adjusted stock shows up in the stock lookup.

The docs test posts a one-line adjustment into MAIN (qty 7, direction IN) with `rate = 4`. It then reads `/api/v1/inventory/stock?q={item}` and checks the item appears. The adjustments endpoint now works from per-line reason codes. The posting tests show this: an OUT line uses DAMAGED or LOST_THEFT, and a decrease reason on an increase is refused. So an IN line carrying only a rate no longer describes a valid adjustment. The posting tests also moved the cost onto the item itself as `standardCost`. That suggests the rate is no longer accepted per line, though I should confirm whether it is still read anywhere.

I will swap `rate` for `reasonCode = "FOUND"`, the same increase reason the posting tests use on IN lines. The header-level `reason = "COUNT"` stays as it is. This test only checks that the item is listed in stock, not its value, so I don't need to give the item a standard cost here. The assertion can stay unchanged.